RImage reads pixels correctly only from 24-bit RGB and 32-bit ARGB bitmaps. Other formats, such as 32-bit RGB, premultiplied ARGB or indexed images like GIFs, come out as wrong colours. getCopy also loses any pixels changed with setPixel, and seems to fail on a blank RImage made from a width and height. Copies and all common formats should give the right pixels, so scanned barcodes decode reliably.

The Bitmap constructor locks the bits in the image's own PixelFormat. It then assumes three bytes per pixel unless that format is exactly Format32bppArgb. A 32bppRgb or 32bppPArgb bitmap therefore has four-byte pixels read in threes, and an indexed image is read as if its palette indices were RGB bytes. Writing a branch for every format would be fragile. A simpler way is to ask LockBits for Format32bppArgb whenever the source is not already 24bppRgb, so GDI+ does the conversion. That covers indexed, premultiplied and 32-bit RGB images alike, and pixelByteSize follows the requested format, not the source one.

getCopy redraws the original image onto a white 24-bit bitmap and wraps that. Edits made through setPixel live only in the bmp array, so they vanish. A blank RImage probably has no image, so DrawImage with null fails. I will draw only when image is not null and then overwrite the new RImage's bmp with a clone of this one's. Tests should check one known pixel in each 32-bit format and in a GIF, and check that setPixel values survive getCopy for both a bitmap-backed image and a blank one.